After a monthly game rental, the confirmation dialog always appends the renminbi price note, even when no positive conversion rate is configured, so users can see a meaningless converted amount. The note should appear only when a positive rate is set, matching the Next flow.

Right now the rental confirmation builds buyText from Languages.monthlyRentPrice and then always appends Languages.gamePriceCommentRenminbi with core.GetRenminbi of the game's price. The comment above it even says this differs from Next, which adds the note only under a rate condition. When core.amountRate is 0 or negative, that note is noise and probably shows a zero or nonsensical renminbi figure. A similar message in another file has the same unconditional append and needs the same guard.

I'll guard the append with core.amountRate > 0 and rewrite the comment to say it now follows Next. I'm checking the rate directly rather than inspecting GetRenminbi's output. The check is strictly greater than zero, so a rate of exactly 0 hides the note. The rest of the dialog stays the same: name, price line, dyPointLeft and balance. A test should confirm that the note is absent at rates of 0 and below and present at a positive rate.